A CoordinateTransformer made with the empty constructor, for example by deserialization, translates nothing, even when VectorToOrigin is populated. Also, when LatLongToUTM gets a point lying in a different UTM zone from the stored origin, it places that point using its own zone's easting and northing, so it lands far from where it belongs. Both cases should give coordinates consistent with the origin.

Right now TranslationToOrigin and _reverseTransformation are fields filled only by the parameterised constructor. The empty constructor leaves them at their default value, while VectorToOrigin is a public field that serialization can fill. The result is an instance that reports an origin but never applies it. I'm making both transforms computed properties built from VectorToOrigin, so they can never drift from it. That also covers VectorToOrigin being changed after construction. I'm dropping the copy-and-Reverse dance in favour of negating the vector. The cost is building a Transform on every call, and that's cheap next to the projection.

In LatLongToUTM the zone returned by CoordinateConverter is thrown away. A point just over a zone line therefore gets x/y in its own zone and is then offset by an origin expressed in UTMZone, which is wrong by hundreds of kilometres. When the zone differs, I reproject in the origin's zone through Process.GeoProjector.LatLongToUTM. I should check that this overload takes a forced zone and returns (x, y) in the same units and convention as CoordinateConverter. Tests should cover a serialized round trip that still translates, and two points either side of a zone boundary that come out adjacent. Whether UTMToLatLong needs matching handling still needs a look.